The business layer still sits under the TALDAREN root namespace, and its logging goes through TALDARENLogger. The product is meant to live under the CMS name. Code, using directives and log calls that still say TALDAREN no longer fit the rest of the codebase, and callers written against the new name will not compile. Everything under TALDAREN.Business, including the Tag.Language helper that works around Aspose operations on open files, should sit under CMS.Business and log through the CMS-named logger. Behaviour, log text and exception handling should stay the same.

This file declares TALDAREN.Business.Tag.Language. It pulls in TALDAREN.Business.Booklet, Doc and Util. It has several helpers that save something to a temp file: a builder, a Word document and an Aspose.Cells workbook. After each save it writes a debug line naming the reflected type, the method and the temp path. In each catch it logs the exception through TALDARENLogger.Logger.Error and rethrows. Nothing here is wrong in behaviour. The only problem is the naming: the business namespaces and the logger are being moved from TALDAREN to CMS across the whole project, and this file is one piece of that.

The change is mechanical. I rename the namespace declaration to CMS.Business.Tag.Language, point the three using directives at CMS.Business.Booklet, Doc and Util, and swap every TALDARENLogger.Logger call for CMSLogger.Logger. I could leave a TALDAREN alias or a shim logger in place to soften the move, but this is a straight rename across the codebase. Keeping two names alive would only prolong the mixed state. The debug message text, the reflection calls, the catch-log-rethrow pattern and the finally blocks all stay exactly as they are, so the logged output and error flow are unchanged.

The risk is partial renames. Other files use this namespace through using TALDAREN.Business.Tag.Language, and some use fully qualified names such as TALDAREN.Business.Doc.Transfer.IFileTransferContext in a method signature. Every such reference has to move together or the build breaks. The archive handlers for Aspose Words, Excel and WordPerfect are part of the same sweep. The logger class itself presumably gets renamed to CMSLogger in CMS.Business.Util, and I still need to confirm that it exists and that Logger is exposed the same way. Anything loaded by type name, such as config strings, log4net logger names or reflection-based type lookups, probably also needs a look, because the compiler will not catch those.

For testing, a full build is the main check, since any leftover TALDAREN reference fails to resolve. Beyond that, a test should exercise one of the temp-file helpers. It should check that a file is created, that the debug line still contains the reflected type, the method name and the temp path, and that a failure still ends in an error log and a rethrown exception.